The row-mapping code in the export logic uses short, unclear local names such as `ta`, which make the column-to-member matching hard to follow. Nearby code has the same kind of names (`tmp`, and a thread entry point spelled "Sat" for STA). I want clearer, descriptive names so the exporter reads correctly, with no change in behaviour.

The mapping method builds a TypeAccessor for the object's type and turns its members into a dictionary from member name to member type. It stores that dictionary in a local called `ta`. It then walks the reader's fields. For each field whose name is a key, it assigns a null for DBNull, a stream for Stream members, a Guid converted to text when the member is a String, or the raw value otherwise. The name `ta` suggests the accessor itself rather than the name-to-type map, which misleads readers. Renaming it to `memberInfo` fixes that. I am leaving alone the per-call rebuild of the map, which the existing comment already flags as a cost. Caching it would be a separate change.

This is a pure rename, so the logic and the conditions stay as they are. In the other files I rename `tmp` to `draftCount`, and `RunInSatThreads` to `RunInStaThread` at both its definition and the Thread constructor. I still need to search for any other references to the old method name. The existing tests, or a simple export run, should show identical output.